In the main window code, two spots park a value in a throwaway local only to test it once. One is the close-others-shift dialog answer, held under two names, answer and replaced. The other is the shell session. Both should read more directly, with no change in behaviour.

In the close-others-shift handler, I await AskCloseOthersShiftAsync(row), keep the result in answer, then pattern-match it into replaced. So one value has two names, and replaced is the one passed on to ShiftHistory.CloseSelectedAsync with Counted and Reason. I can do the pattern test right on the awaited call and name the match answer. The await still happens once. The body still runs only when the result is non-null, so a cancelled dialog still does nothing.

Further down, session holds Shell.Session, is null-checked once, and is never read again. I'll test Shell.Session directly. id still starts as Guid.Empty and is filled only by TryParse of Shell.ShopUuid, so the comment above stays true. Reading the property at the same point gives the same result. This is readability only, so there is no new behaviour for a test to pin; the existing tests for both paths should still pass.